The cut-in player script is hard to read because many local variables have numbered or unclear names: array2 through array5, mainTexture2 through mainTexture4, gray_24 through gray_26, expr_8F and expr_B4. Some names are also wrong: componentInChildren holds a result from GetComponent, and black holds a light grey. I want each local to have a short, consistent name that says what it holds, the same name across parallel switch cases. Behaviour must not change at all. The goal is to make the script easier to maintain and review.

The class sets up its skip button in the initialisation block near the top. A long switch then runs the cut-in commands, and a set of small fade helpers sits near the bottom. In the switch, some command cases split sParam1 on "|" and act on the parts to play an effect, a sound or a BGM track, while others load a texture into the left, right or centre portrait, or grey out the portraits that are not in focus. The logic is clear enough. The locals are not. The same role gets a different numbered name in each case, so the fx case reads array3, and the three image cases hold mainTexture2, mainTexture3 and mainTexture4 plus file2 and file3. The fade helpers call their EffectControl componentInChildren, which suggests a lookup the code does not do. SetAllgrey calls a 0.7 grey "black".

Every case I am touching is wrapped in its own braces, so each one is a separate scope. C# lets the same local name appear again in sibling blocks. I can therefore give every case the plain name for its role: array for the split parts, id for the parsed effect or sound number (soundbgm already uses id), file and mainTexture in the image cases, and gray in the focus cases. The numbered suffixes only make it look as if these values are linked across cases when they are not. One thing still needs a look before I commit to this. The fadeout_l case probably got array2 and time2 because an earlier case already uses array and time. I have to confirm that the earlier case is braced too, or the new names will clash.

The three image cases are nearly identical, and so are the three focus cases. That suggests pulling out a helper that loads a texture from a path, or one that focuses a given portrait. I am holding back on that. This pass should be a rename with no change in behaviour, so it is easy to check by eye. Extracting helpers would change control flow and is better done separately.

In the initialisation block, the two listener variables share one scope, so they need different names. I am using kListener_remove and kListener_add, which match the k-prefix style of the fields. UIEventListener.Get probably returns the same component both times, so one variable would do. But folding them together goes beyond renaming, so I keep both calls. The remove-then-combine order stays as it is, so a repeated Awake still leaves a single Invoke_skip handler. The fade helpers get kEC, which fits with kEC_l, kEC_r and kEC_c. Their GetComponent calls and the Fade arguments stay exactly the same.

Nothing outside these methods should need editing. Every renamed identifier is a local, and no field, method signature or public member changes. The comments already in the file describe behaviour, not variable names, so they still hold.

The compiler is the first check: a clean build shows that no reused name collides inside a shared scope. After that, a test should play a cut-in script that covers fadeout_l, fx, sound, soundbgm, each image command with and without the "card_img/" prefix, and each focus command. It should confirm that the same effects, sounds, textures, scales and colours appear as before. Calling the initialisation twice and then pressing skip should still call Invoke_skip only once.